The prop purchase popups and the level-start prop selection use bare numbers to tell start props from in-game props (1 for a start prop, 2 for a game prop). Readers have to know or guess what these mean, and the code relies on comments to explain them. Give these values clear, shared names so every caller means the same thing. Purchase behaviour should not change.

In PropBuyBox, the purchase handler checks `_propPayItem.type == 1` to decide whether to call `AddStartProp` or grant an in-game prop. The view setup branches on `_info.type == 1` to pick start-prop icons and text, and on `_info.type == 2` for game props. MorePropBuyPanel repeats the same literals. LevelStartBase passes a raw `1` as the type when it builds a `PropBuyInfo`. The meaning only lives in a comment, and any drift between these places would make a paid prop be granted as the wrong kind. So I'll name the two values as constants on `PropItem`, `TYPE_START_PROP` and `TYPE_GAME_PROP`, and swap every comparison and the `PropBuyInfo` argument over to them.

I'm not making an enum because `type` is an int that is also cast to `SysteItemType` for `GetSystemId`. Constants leave that cast and any data loading untouched. The constant values must stay exactly 1 and 2. A test should check that buying a type-1 item still adds a start prop, that type 2 still shows game-prop art, and that the constants equal the old literals. Other call sites still using the literals probably need a search too.